The test for a post ending under a beam checks the default fittings package and the cut setting, but it does not check that the fresh joint is recognised as still needing a build before the synchronizer brings the post up to the beam. This state should be asserted so a regression there is caught.

Right now the test reads the joint after the post is connected under the beam. It checks that the fittings are StAngle and StAnchor, that each fitting is owned by the post, and that the cut setting is CutProvider.FallbackSetting. Then it goes straight to SynchronizerFactory and expects three managed elements. Nothing checks the state in between, where the post's end has not yet met the beam's bottom. If the connection point wrongly reported itself as up to date at that moment, the later synchronizer checks would probably still pass, and the gap would go unnoticed.

I'm adding one assertion before the synchronizer is fetched: the connection point from ConnectionPointFactory.GetOrNull(joint) must report RequiresBuild() as true. I call GetOrNull directly, not through a null guard, so a missing point fails the test with an exception instead of being skipped. I also add "still short of the beam" to the doc comment so it describes this state. Nothing outside this test changes.